When the device moves, "Search using current location" still searches near the old position. A newer location fix that is no more accurate than the stored one gets ignored. Searches should follow the device to its real position, or results come from the wrong city.

Today OnLocationChanged passes every fix through GetMoreAccurateLocation. That method swaps the stored fix for the new one only when the new Accuracy value is strictly smaller. A precise fix from one place therefore stays in _currentLocation indefinitely. When the phone moves and reports equally accurate or worse fixes, they are all thrown away. The accuracy-only rule is the whole cause: it never looks at time or distance.

I keep the accuracy preference and add one more way to replace the stored fix. A fix replaces it if its Time is later than the stored fix's Time and its DistanceTo the stored fix is greater than the stored fix's Accuracy radius. A newer fix that lands inside that radius could just be noise, so the more precise old fix stays. A newer fix outside the radius means the device really moved. Dropping the accuracy check in favour of "newest wins" would let jittery coarse fixes push out good ones, so I don't do that. I also update the comment in OnLocationChanged. The test should search, move the device to a distant coordinate with the same accuracy, search again, and expect results near the new spot.